The field and parameter names in UpdateNotificationPanel don't match the types they hold. An UpdateViewModel is stored as `_controller`. The IUpdateApplication is `_manager`. The StatusButton is `_uiManager`, and the Carousel<Image> is `_iconManager`. This makes the panel hard to read, especially in expressions like `_controller.Controller`, where it's unclear which "controller" is meant. The sibling WinForms display classes are being moved to consistent names that follow their types. This panel should use the same vocabulary so a reader can tell at a glance what each member refers to. Behaviour must not change.

Today UpdateNotificationPanel takes three collaborators in its constructor: an UpdateViewModel, a StatusButton and an IUpdateApplication. It stores them as `_controller`, `_uiManager` and `_manager`. It also builds its own `Carousel<Image>` into `_iconManager`. None of these names matches its type. The clearest sign is in UpdateOptions and the no-update branch of UpdateStatus, which read `_controller.Controller`: the view model has a real `Controller` property, so the field name clashes with a member of the object it holds. The event handler `OnControllerPropertyChanged` carries the same confusion, because it listens to the view model and not to any controller.

The sibling display classes that create this panel or its FormHost counterpart are being renamed to `viewModel`, `statusButton` and `formHost`. The two that create FormHost rename their handlers to `OnViewModelPropertyChanged` / `HandleViewModelPropertyChanged`. UpdateDetailsDisplay builds this panel, passing its view model and status button along with itself as the application. So I want the panel's own names to follow the same scheme: `_viewModel`, `_statusButton`, `_application` and `_iconCarousel`. The constructor parameters become `viewModel`, `statusButton` and `application`. I'm keeping the existing parameter order (view model, status button, application), so the call site in UpdateDetailsDisplay only differs in the names of its own fields. I considered renaming by role, like "presenter" or "host", but type-derived names are what the other classes use, and they leave nothing to interpret.

This is a pure rename inside one class. The work is mechanical but touches many places. These include the constructor wiring, the Dispose unsubscriptions, the handler and its self-referencing Invoke delegate, UpdateOptions, UpdateApplicationName, UpdateStatus, UpdateDownloadProgress, GetAverageBytesPerSecond and UpdateControllerVersion. The button handlers that call Cancel, StartCheck and ApplyUpdate on the application also change. I'll rename the handler together with its Invoke target so the re-marshalled call still points at the same method. The subscribe in the constructor and the unsubscribe in Dispose must name the same method, or the unsubscribe would silently leave the panel attached to the view model.

Some names stay as they are on purpose. `_viewModel.Controller`, `ControllerVersion`, `UpdateControllerVersion` and `_controllerVersionLabel` refer to the real controller concept exposed by the view model, so renaming them would be wrong. `OnApplicationStateChanged` already fits the new `_application` field. `OnIconLoaded` stays attached to `FrameChanged` on the carousel. The designer-generated controls such as `_statusLabel` and `_downloadButton` aren't involved.

Edge cases are limited because no logic moves. `UpdateApplicationName` still null-checks the application before reading `ApplicationName`. The error, details and progress branches keep their exact conditions with only the receiver renamed. `GetClassicImage` and `GetStatusText` still receive the view model. The one risk is a partial rename that still compiles. For example, `_statusButton` could get swapped with something else, but the types differ, so the compiler would catch most slips. I'll still read the boolean expressions in UpdateOptions carefully, since they are dense.

For verification, the existing behaviour is the spec. A test or manual check should confirm a few things. Constructing the panel through UpdateDetailsDisplay still shows state changes from the view model. The cancel, download, retry and apply buttons still call through to the application. Disposing the panel detaches it from both the view model's PropertyChanged and the application's StateChanged, and disposes the carousel. A quick search afterwards for `_controller`, `_manager`, `_uiManager` and `_iconManager` should find no leftover fields. Designer files or reflection-based code probably don't reference these private names, but that still needs a look.